Several test classes in the EOL_Win.Tests suite carry their own private copies of the same setup code. That code starts the app on the brake unit's port, picks a model and variant, and presses "Iniciar Comunicação". Each class also has its own way of reading a column from the visible grid. Other test classes reach into DeviceJobsTests to borrow its connect helper, and one class repeats a long reflection expression to get the serial port list. I want a single shared way to connect and to read grid columns, so the copies stop drifting apart and a new test file doesn't depend on another test class.

DeviceJobsTests currently defines two internal static helpers. Connect starts the app with App.Start(unit.Port), calls App.ChooseModel, clicks "Iniciar Comunicação" and asserts that the model reports communication is up. Column takes the nth visible DataGridView under a control and returns the values of one column. The EOL test-run class calls DeviceJobsTests.Connect directly, so it depends on one test class for its setup. AbsTests keeps its own private StartWithAbs and a narrower Column. StartWithAbs opens "Dispositivos"/"Modelos", sets cbxModels and cbxABS by name, clicks "Iniciar Comunicação", and never checks that the connection worked. That is a separate copy of the same idea, and it already behaves differently from the one in DeviceJobsTests.

The cause is simply that the helpers grew inside whichever test class needed them first. The App static class is already where the UI driving lives: Start, ChooseModel, Click, Open, All, Find and Wait. So I'll move Connect and Column there as public static methods. Every test class can then call App.Connect and App.Column and none has to reference another. I considered a shared base class for the tests. App already fills that role as a set of plain static helpers, and xUnit test classes don't gain anything from inheritance here, so extending App keeps the pattern the suite already follows.

Inside App, Connect calls Start, ChooseModel and Click without a prefix. The communication check needs Xunit.Assert spelled out, because App isn't a test class and may not import the Xunit namespace. I'll keep that assertion, since failing right at connect time gives a clearer message than a confusing failure later in the test. Column keeps its defaults of grid 0 and column 0, and still filters to visible grids before ElementAt. That way the existing calls App.Column(form) and App.Column(form, 1) behave exactly as before.

AbsTests needs a closer look. Switching AbsModeloShowsTheUnitsValues to App.Connect(unit, "ABS", "4S/3M") means it now goes through ChooseModel instead of setting the combo boxes itself, and it also gains the communication assertion. I expect ChooseModel does the equivalent selection, but I should confirm it handles the ABS variant the way StartWithAbs did. The old AbsTests Column used First(g => g.Visible), which matches ElementAt(0) on the visible grids, so that part of the replacement is equivalent. ModelChoiceShowsItsMenusAndConnects doesn't call either helper, so it is unaffected.

Beyond DeviceJobsTests and AbsTests, the EOL run tests must change from DeviceJobsTests.Connect to App.Connect in Run and in the two tests that connect directly. While I'm tidying, the serial-port test repeats the reflection lookup of the private cbxPortCom field twice. A small private PortList helper in that class reads better. It stays local because only that class needs it, so it doesn't belong in App.

No new test is needed; the refactor is pinned down by the existing tests still passing. The important ones are the ABS diagnostics test that reads the second grid with App.Column(form, 1), the TS MODELO parameter check, and AbsModeloShowsTheUnitsValues. That last one now depends on the connect assertion holding for the "ABS"/"4S/3M" choice, so if it fails after the move, the cause is in ChooseModel's handling of that variant rather than in the grid reading.